The codec registry used to encode and decode header values is being moved to another namespace under a new name. The header code still points to the old registry, so it no longer builds. It needs to point to the relocated registry while header encoding and decoding behave exactly as before.

In this file, header text is decoded and encoded through the singleton registry. When decoding, the method string selects one of two codec labels, LookupString(27600) or LookupString(27636), and any other method returns the text unchanged. When encoding, full_enc picks one of the same two labels and appends the matching marker. The registry class is moving out of the Codecs namespace with a new name. So this file's using directive and its four GetInstance().Lookup call sites need to follow it.

I could add a using alias or keep a forwarding type under the old name. But the other callers, such as the MIME part's body transform lookups, are updated directly, so I do the same here. That way no stale name is left behind. Dropping the Codecs import is only fine if nothing else in this file uses that namespace, and I still need to check. The registry constructor still names Codecs.TextCodec, so that namespace probably still exists. The labels and Lookup semantics stay the same, so behaviour should not change. A test should round-trip header values through both encodings, and check that an unknown method returns the input text as-is.